The employee payroll category register entity carries nothing beyond its identity. It cannot record which employee's payroll details and which payroll category a running total belongs to, or for which year and month, or the amount and hours. Payroll features need those totals stored and read back.

Today the business-layer class for the employee payroll category registers only clones itself as ISAPIEmployeePayrollCategoryRegisters. The API interface IEmployeePayrollCategoryRegisters exposes just Id. So there is nowhere to keep a per-category, per-period register value. I'm adding plain mapped properties: EmployeePayrollDetailsId and PayrollCategoryId as integer keys, Year and Month as ints, and Amount and Hours as decimals. The interface gets the same members, so callers working against the API can set them. I'm keeping foreign keys as ints rather than navigation properties. That matches how the repository probably filters lines by EmployeePayrollDetailsId.

I'm also adding IsNew, true when RecordID is zero. It needs [NotMapped] so EF doesn't look for a column, which brings in System.ComponentModel.DataAnnotations.Schema. The System and API.Entities.PayrollAU usings appear unused here and can go. The database table probably needs matching columns, which still needs a look. A test should save a register and read it back with the same period and values, and check that IsNew flips once it has an id.